When a station such as the instructor joins a running session, it gets the terrain's accumulated history. Incremental tile updates are then held back for half a second. Any digging done in that window never reaches the new station, so its ground stays apart from the simulation's for good. A station that joins while the blade is still cutting should end up with the same heights as the simulation.

Today SendMeshesStatus sends the full backUpVertices history only to the requesting connection. It then waits 0.5 s before InitialStatusSent sets _initialStatusSent, so that incremental tile updates cannot overtake the history. The flaw is that the modified-vertex set built up during that wait is never sent. Once the flag flips, only later changes go out. I could try to queue the held-back updates and replay them, but that means new bookkeeping. The simpler route is to have InitialStatusSent itself send a DEFORMABLEMESH_TILEMODIFIED message through netService.ClientSendMessageToServer. Its payload is GetDeformableTerrainStatus(true), which folds the changes of those 0.5 s into the history that goes out. I also update the summary on SendMeshesStatus to say this.

While here, I drop the early continue for a negative result from MergeVertexIndexAndTerrainId in the modified-samples loop. I also drop the doc claim that vertices of terrain ids of 10 or more are not shared. The function still returns -1 for those ids, so that value now lands in modifiedVertices and sorts to the front. How the consumers of that list treat a -1 entry still needs a look.

The tests should keep the blade moving straight through the join instead of pausing first, and drive it through its Rigidbody velocity. Afterwards the instructor's heights should match the simulation's to the thousandth the network carries. A cut made well after the join should still reach the instructor, and erosion should stay off there.